In SetCoboBoxIni, the settlement-method query sits in a variable named `sRet`. The name suggests a return value, so a comment is needed to explain that the variable really holds SQL. The sibling forms in tsSellUI use equally unclear names. The variable should plainly read as the query text so the method is easier to follow.

Right now SetCoboBoxIni declares `sRet`, assigns it the settleway SELECT, and passes it to GetMultiColumnComboBoxDataSource to fill cbotsellorder_clearing. A comment apologizes that the variable first holds the query and is then reused for the result. Nothing in the lines here reuses it for a result, but I still need to check the rest of the method before renaming. If `sRet` is really returned later, those uses have to change too, or I keep a separate return variable. The other SetCoboBoxIni methods in tsSellUI use `sMg`, `ret` and `stt` for the same job.

I'm renaming it to `sSql`. That matches the name used in the order-query form, where `sMg` becomes `sSql`. The plan forms get `strSql`. With an honest name, the explanatory comment can go. The behaviour stays the same: the same query, the same column arguments and the same combo box. No new test is needed beyond confirming the project compiles and the clearing combo still loads.